The licence check's server can currently be redirected by an environment variable, like the Twitch, YouTube and paint services. It should instead always use the build's own server, with nothing able to point it elsewhere, and the documented list of override variables should match.

Today the summary on ServiceAddress lists six variables that can swap a service's scheme, host and port while keeping the path. RACEOVERLAY_LICENCE_SERVER is one of them, because PolarApiClient.CreateDefault builds its Uri through ServiceAddress.Of. The licence check should not be redirectable like that. So I am taking it out of the general override mechanism entirely, not adding a special case inside ServiceAddress. CreateDefault will use AssemblyMetadataReader.FallbackLicenceKey directly, and its comment will say that no setting or variable may point it elsewhere. Its using of TwitchAuth is probably only there for ServiceAddress, so it can go.

In this file, only the comment has to change. It will list the five remaining variables and keep the same explanation of how an override works. The stubs/Services setup, scripts or docs that still mention RACEOVERLAY_LICENCE_SERVER need a look. A test should pin that setting that variable leaves the address CreateDefault uses unchanged, while the other five still redirect.